The game's language setting is a bare number: every screen checks whether it equals 0 for Russian or 1 for English. Nothing ties those numbers to a language. Readers must remember the mapping, and a typo or a new value compiles silently. Examples are the town/shop form with its day-part labels, quest messages and gold labels, plus the menu, defeat, map, class choice and chapter screens. I want every language check in the project to name the language it means. The Russian and English text each screen shows must stay exactly the same.

Right now `Information.language` is compared against the literals 0 and 1 everywhere. In this form alone that happens dozens of times. The day-part labels set "Утро"/"Morning" and so on depending on `partday`. The moneylender dialogue, the shop purchases (monk robe for 200, water for 40, iron armor for 400, knight's sword for 200) and the house purchase for 1000 all branch the same way. So do `Gold_TextChanged` and `Gold_Paint`, the credit handler and the death texts assigned to `Warrior.deadtext`. Each check is a pair of independent `if` statements, not an if/else. A value that is neither 0 nor 1 therefore matches neither branch and leaves whatever text was already there. Comments in a few other forms say exactly that about the designer's Russian captions.

The problem is not a wrong output. The meaning of the setting lives only in people's heads. Whoever reads `language == 1` has to know it means English, and the compiler can't catch a swapped pair or a stray 2. The fix is a named `Language` type with `Russian` and `English` members. Every comparison then becomes `Information.language == Language.Russian` or `== Language.English`.

I could keep the int and add two named constants, which would be smaller. But then any integer is still assignable and the field's type still says nothing. A proper enum type on `Information.language` makes the compiler flag every leftover comparison against 1, though C# still accepts a comparison against the literal 0. That is the main reason to prefer it: the compiler finds the `== 1` places I'd otherwise miss across all the forms. I will keep the paired-`if` structure and not fold the branches into if/else or a switch. That keeps the change mechanical and leaves the fall-through behaviour for unexpected values as it is today.

The numeric values matter. If language is ever persisted or set from an int, such as a save file, a settings value or the menu's language buttons, then `Russian` should probably stay 0 and `English` 1. Old data would then map the same way. The enum's default would also stay Russian, matching the current default int of 0. I still need to check where the value is assigned and whether it is stored anywhere, and cast or convert there. The class chooser's ternary `language == 1 ? "Mage" : "Маг"` treats every non-English value as Russian. Switching it to `Language.English` keeps that. I won't touch the existing text strings. That includes the English credit message that still ends in "золотых", which is a separate issue.

Beyond this form, every other screen with these checks has to move over in the same pass. That covers the main menu `SetTexts`, `Lose_Load`, `MapWin_Load`, `ChooseClass`, the mage chapter and the warrior part forms with their own `Gold_Paint` handlers. Otherwise their comparisons against 1 won't compile once the field's type changes. Comments that mention "values 0 or 1" should probably be reworded to name the languages.

A test should pin down that each language still produces its current text. Set `Information.language` to Russian and to English, then drive representative paths. Useful paths are the day-part label for several `partday` values, a shop purchase message with its gold label, and the credit message. Each label should match the string it shows today. A check that the enum's underlying values are 0 and 1 would guard any stored settings. If it is easy to force an out-of-range value, a test could also confirm that labels are left untouched, as now.